The subscription client has a helper that deletes setup's pending licence hand-off and the server file beside it. That clean-up is being retired, but the setup test still depends on it. The test should stop relying on it while still confirming that setup writes the expected key.

Today `SubscriptionClient.ConsumePendingLicenceFile` takes a path and an optional stamp by reference. If a stamp is given and does not match the file's value read through `PendingSecret.TryRead`, it returns false. Otherwise it deletes the file and "pending-server.txt", hands back the trimmed value, and clears the path. I am removing the helper, probably because nothing outside the tests still needs it; I want to confirm that with a project-wide search before deleting it. I am not keeping it around just for the test, since the test's real subject is what setup writes, not how the file is later consumed.

So the setup test keeps checking that the licence file is protected and that the server file holds `Setup.LicenceServer`. Instead of the consume round-trip, it reads the file directly with `PendingSecret.TryRead`, probably into the `value` variable declared earlier in the test. It then asserts that the trimmed content equals "SB-AAAA-BBBB-CCCC-DDDD". The checks for a mismatched stamp and for the files being deleted go away together with the helper.